On Android, the app's service container resolves the generic update service, and it has no registration for saving images to the device. The sign-in services, ads, share-link handling and notification handling are not wired in either. The Android build needs the platform-specific update and image-saving implementations, and all of these services need to resolve, so update prompts, image saving, ads, authentication, shared links and notifications work.

Today the registration chain adds app configuration, custodian, ONNX and an unconditional `UpdateService` for `IUpdateService`, followed by the screen-view and event-tracking services. On Android this means the shared update implementation is used instead of one built on the platform's update APIs. `ISaveImageToDevice` has no registration at all. `AuthenticationService`, `Ads`, `IAuthentication`, `IShareUrlHandlerService` and `INotificationHandlerService` are also missing, so anything that injects them probably fails to resolve. I'll put an `#if ANDROID` block inside the fluent chain. It maps `IUpdateService` to the Android `UpdateService` and registers `SaveImageToDevice` as a singleton. The `#else` branch keeps the shared `UpdateService`. A directive inside the chain keeps a single registration site rather than a separate platform extension method.

Then I add the remaining services as scoped: `Ads` mapped to `AppAds`, plus authentication, share-URL and notification handling. I still need to check that their constructor dependencies are registered, and that non-Android builds have some answer for `ISaveImageToDevice` if shared code asks for it. Tests should start the app through these registrations. They should confirm that ads initialize with the app id, that only the nav-bar banner loads and both banners are placed as expected, and that the consent banner appears only under the right launch conditions.